The doc comment saying the returned array is built fresh from the current value on every call sits on `HandleTelegram` in `DPTMedia`, which returns a bool and takes the array in. It belongs on `GetData`, so that IntelliSense gives readers the right guarantee.

Right now the summary "The returned array is built fresh from the current value on every call" is attached to `HandleTelegram(byte[] payload)`. That method returns a bool after checking `payload.Length` against `GetDataLength()` and passing `DPTMediaType.FromByteArray(payload)` to `SetValue`. It returns no array, so the comment says nothing true about it. The method that does return an array is `GetData`, which calls `GetValue().ConvertToByteArray()`. That matches the comment's claim, assuming the conversion allocates a new array each time, which I should probably confirm. The fix is to move the comment block so it sits directly above `GetData` and leave the code unchanged. Rewording the text to fit `HandleTelegram` is the other option, but it would throw away a useful statement about ownership of the returned buffer.

This is documentation only, so nothing changes at runtime. Other datapoint types may have the same misplaced comment and still need a check. If I want a test, it should call `GetData` twice, confirm the two results are distinct array instances, and confirm that changing one result does not change the stored value.